The UI test suite repeats the same magic strings in many test classes. These are the tip label path, the main-window button bar prefix and the confirm-box OK button. The chat tests also reach into the bag tests for a click-by-screen-line helper. The audio test builds and deletes its own prefs file even though every game run already has one. When a UI path changes, several files have to be edited, and the tests read worse than they need to. The wanted outcome is that these shared pieces live once on the game-run harness, and that the chat tests use them with no change in behaviour.

Right now the chat tests define their own Tip constant for "UIRoot/Camera/Tips/msgLable". They open the battle screen by spelling out GameRun.Windows + "MainWindow/Common/BattleBtn", and the pack and main-town buttons are written the same way. The battle tests and the friends/mail tests carry their own copies of that Tip string and of the "MainWindow/Common/" prefix. The battle tests also spell out the confirm-box OK path. The button bar and the tips label are game-wide, not specific to any one test area, so every copy is a place that can drift apart from the others.

I plan to move these into GameRun as public constants: Bar for the main-window common bar, Tip for the tips label, and Confirm for the OK button of the confirm box. I could have kept per-class constants and shared them through a base class or a static helper class. GameRun already exposes Windows, Login, CreateRole and Town, though, and every test already refers to it, so putting these next to them fits the existing pattern and adds no new type. In the chat tests, OpenBattle and the main-town and pack clicks then use GameRun.Bar, and the tip assertions read run.Line(GameRun.Tip). The chat tests never use the confirm box, so only the battle tests switch to GameRun.Confirm.

The sale test calls BagTests.ClickShowing(ben, ...), which makes the chat tests depend on a static helper in another test class. A helper that clicks whatever object shows a given screen line belongs on GameRun, because it only reads the run's Screen. I make it an instance method, ClickShowing(string shows). It picks the first screen line, trimmed of trailing space, that ends with the given text. The bag tests' own copy, and any other callers of it, still need a look and should be moved over. BagTests.Detail is still used for the send-equip button path, and it stays where it is.

The audio test J44 currently makes its own temp prefs path and passes "--prefs". GameRun's constructor already adds "--prefs" with a private path of its own, so the game probably gets the flag twice. I will make that path public as Prefs, with a doc comment saying it is deleted at the end. The test can then use a plain new GameRun() and read File.ReadAllLines(run.Prefs). That drops the try/finally and the extra temp file. The deletion has to happen inside Dispose, and I need to confirm that it does, and that it runs after the host exits so the file is not locked. The settings test that reopens a game with a shared prefs file still passes "--prefs" itself, and I leave it as it is because it needs the file to outlive one run.

While I am in GameRun, I will also add a static Open(account, path, prepare) helper. It optionally prepares a role on the server, logs in, and clicks a path, and the battle tests' local Open can collapse onto it. Push and the LanveTo using appear unused, so they can go, but I need to check for remaining callers first.

None of this should change behaviour, so the tests themselves are the check. J44 should still find both audio flags written as 1 in run.Prefs. The tip assertions should still match "Type a message first" and "Settings saved". The sale flow should still fill the chat input with "[Legendary Sword]" after ClickShowing. The whole suite should build with no remaining references to the old per-class Tip constants or to BagTests.ClickShowing.